Every test that checks for unexpected error output swaps Console.Error by hand, saving the old writer and restoring it in its finally block. The same save/swap/restore code is copied across many test classes and is easy to get wrong. I want one shared way to capture errors that is always undone after the test.

In ADevRunBootsStraightIntoTheLevelWithTheDevSettingsApplied I save Console.Error into standardError, call Console.SetError(errors) after setting Game.IsDevRun, and put it back in the finally block next to EndBoot. ExploreMapTests, AttractTests, CombatTests, StartTests and others repeat the same pattern. If a test forgets the restore, the next test writes its errors into a stale StringWriter. I'll replace each direct swap with a call to a shared CaptureErrors helper on the common test base. One overload takes an existing StringWriter and the other creates one and returns it. The finally blocks then stop handling Console.Error.

The restore has to happen somewhere every test reaches. EndBoot is probably the place, since each finally already calls it, but I still need to confirm that. CabinetTests captures errors inside a helper, ConfirmCourtCard, so the restore can't rely on local variables in the test. It also matters that capture can start after Host.Reset and after Program.Boot. Tests should still assert that errors stays empty, and a later test should see the real Console.Error again.